When the program editor is opened from a device's detail view, the Back button on its header shows only on the first draw. If the header is redrawn, for example after editing a day and declining to save, the button is gone and the user cannot get back to the device detail. Back should stay available for as long as the editor is open from that detail view.

Today zobrazitZpet works as a one-shot flag. The header drawing code checks it, sets it back to false straight away, and then builds the Back panel at Left 450, Top 12. This keeps redraws from stacking duplicate buttons. The cost is that any later redraw of the header has no Back at all. One such redraw comes when the user changes a day's program and answers "no" to saving on leave. I'll stop clearing the flag inside the draw code. Instead, the menu switch in nastavMenu clears it whenever volba is not 3, so the flag means "editor opened from device detail" for as long as that holds. It is still worth checking that each redraw clears the old header controls first, so Back is not added twice.

The test should open the editor from detail and drag an hour on today's divider. It should then trigger OnLeave with the answer 'N' and click the Back label found at the header position, about (500, 25). The last check is that pDetail is visible again.